Building the mosaic only works once per session. After the first round, the crop images and the mosaic stay held open, so the next round cannot write them again, and the native images behind the texture are never freed. Repeated rounds should work without restarting.

The method builds the mosaic from the four crops, draws them into imgCombinada with the Graphics g, and saves Mosaico.jpg. It then resizes imgfinal_original into imgfinal and writes ../../textures/earth.jpg. None of these objects is released. fuente1 to fuente4 and img1 to img4 probably come from the crop files, and GDI+ keeps a file locked while a bitmap loaded from it is alive. The next FOTO click then fails to overwrite img1.jpg and the others, and likely Mosaico.jpg too. The two IplImages are unmanaged, so the garbage collector never reclaims them.

I dispose the eight images, g and imgCombinada right after the mosaic is saved, because none of them is used after that point. I release both IplImages with cvReleaseImage once earth.jpg is written. Explicit calls fit the method's existing flat style better than restructuring it into using blocks. The camera-capture code also needs to stop its reads and release its capture once the viewer is closed. A test should run two full rounds and check that the second round rewrites the crops without error.